The signal chain adapter class is hard to read and maintain. Type references carry redundant `global::` prefixes. Some LINQ calls are spelled out in full with `System.Linq`. Two XML doc comments use a misspelled `summery` tag, so their text never appears in IntelliSense or generated docs. Several locals have meaningless or misleading names, such as `r2`, `tmp` and `distinctFunctionPorts`, which actually holds parameter names. I'd like the file tidied so names say what they hold and the doc comments are valid. Behaviour and output must stay exactly as they are.

This is a readability pass over the adapter in `torneTec.HostCoreServer.DataAccess.SignalChainAdapter`. The methods that map between the DeviceTopology, ModelSupport and DataAccess enums all spell out `global::torneTec...` on every case label and return. So do the HIL `Channel` parameters of `GetSignalPortAndFunctionData`, `GetLondonData` and `GetHighFlexData`, the `DevicePort` cast, the `MicroDataModelAdapter.Adapter` construction and the `Collections.Tuple` type. The prefix only matters if something named `torneTec` sits between the root and the current namespace. Probably nothing does, so `torneTec...` resolves to the same root namespace. I still need to confirm there is no nested namespace or type called `torneTec` under `torneTec.HostCoreServer.DataAccess`, and the build will tell me if there is.

I'm keeping full qualification rather than adding using directives or aliases. Several names clash: `DeviceType` exists in both `DeviceTopology.DataLayer` and `DataAccess.DeviceTopology`, and it is also used as a plain identifier in `GetValueAs(nodeContract, DeviceType)`. `ModelBlockType` exists in both `ModelSupport` and `DataAccess.ModelTopology`. The HIL `Channel` probably collides with other channel types too. Aliases would hide which side of each mapping a name belongs to. Dropping only `global::` keeps every reference explicit and just removes noise.

In `PrepareSignalAndFunctionPorts`, `System.Linq.Enumerable.Empty<string>()` can become `Enumerable.Empty<string>()`. The file already leans on LINQ extension methods such as `Select`, `Distinct` and `ToLookup`, so `System.Linq` is probably imported. I'll check that no other type named `Enumerable` is in scope. The two `<summery>` tags on `GetLondonData` and `GetHighFlexData` become `<summary>`. As written the compiler treats them as unknown elements, so those descriptions never show up.

Then the names. In `GetConnectorPins`, `r2` becomes `connectorPins` and the method returns the joined string directly instead of through `result`. The lambdas passed to `ToLookup` are called `pinName`, but by then they receive the array from `Split(',')`. `pinNameParts` says that, and index 0 is the connector key while index 1 is the pin. In the function-building loop, `distinctFunctionPorts` is filled from `GetItem<NodeElement>(2)` of each type node, and that same child is what feeds `functionParameters`. So it holds parameter names, not ports, and it becomes `distinctFunctionParameters`. `tmp` and `tmpNames` become `parameters` and `parameterNames`.

None of this should change behaviour. The LINQ chains keep the same operators in the same order. The `string.Format("{0}({1})", ...)` and `Join(", ")` formatting in `GetConnectorPins` stays untouched, and the enum mappings keep the same pairs, including the `Sensor` and `Unknown` defaults. The one subtle point is that the lambda in `functionParameters` captures `parameterNames` and `parameters` lazily, exactly as it captured `tmpNames` and `tmp`. They are declared per iteration inside the `foreach`, so the capture semantics are the same. Nothing outside this file should need to change, since only private members and locals are touched.

For verification, the project must build cleanly, which proves the shorter names bind to the same types. The existing adapter tests should pass unchanged. If `GetConnectorPins` has no test, a small one is worth adding. Pins named "A,1", "A,2" and "B,3" should produce "A(1, 2), B(3)". A test of the enum mapping helpers, including the fallback cases, would also pin down the unchanged behaviour.